The debug helpers that dump metagame vehicle data are confusing to read. DebugDumpVehicleTypes names its loop variables as if they were upgrade categories, though they are vehicle type IDs. Elsewhere, out-parameter locals get dummy initial values that are never used. Anyone comparing this dump code with the category and upgrade-tree dumps can mix the two ID kinds up. The names should match what the values are, and the dump output should stay exactly as it is.

In DebugDumpVehicleTypes I fetch a byte array from MetaGameServices.GetVehicleTypes() and then call GetVehicleType for each entry. The array and the loop variable are called categoryIds and categoryId. The method a few lines below also uses categoryIds and categoryId, but there they really are upgrade category IDs (passed to GetVehicleUpgradeCategory). Reusing the same names for vehicle types is misleading, so I'll rename them to vehicleTypeIds and vehicleTypeId. Both the GetVehicleType call and the format arguments have to use the new name. The format string "[{0}]: {1} (image: {2})\n" stays the same, so the logged text does not change.

While I'm here, slotCount and choiceCount are both set to 0 and then passed as out arguments to GetVehicleUpgradeCategory and GetVehicleUpgradeTree. The compiler already requires those methods to assign an out parameter, so the `= 0` does nothing and suggests the zero matters. I'll declare them without an initializer. The one thing to confirm is that these really are `out` parameters and not `ref`; the call sites use `out`, so dropping the initializer still compiles. Behavior does not change at all. The check is simply that it builds and that the dump output matches what it printed before. Other files in the same cleanup may need similar renames and should get a look.